In the crane drop test, the straddle's DriveStraddle component is looked up twice: once inline to force the container pickup, and again just before the final driving loop. The test should fetch it once and reuse it, so the setup is easier to read and the later loop clearly uses the same driver.

Right now the test gets the StraddleAI, calls s.GetComponent<DriveStraddle>() inline to run ForceContainerPickup on the box, and then sets HighState, OpState, mtcwp and DropPoint. It drives toward P5 and only then declares a local ds with a second GetComponent call for the loop that moves the straddle in short steps until the box is unparented. Both calls return the same component, so nothing is wrong in behaviour. The repeated lookup is just noise, and it hides that the pickup and the final approach act on the same driver.

I will declare ds once, right after s is resolved, and use it for the pickup call. The later declaration then goes away. Leaving it would be a duplicate local in the same scope and would not compile. The test's behaviour does not change. The assertions and the loop bounds (up to 1000 frames while box.parent is not null) stay as they are.